Holding the gamepad Start button (joystick button 7) on the credits screen presses Back on every frame it stays down, and other screens behave the same way. It should press Back once, on release, the same way Escape already does, so one press equals one action.

In the credits camera script's Update, Back fires when Escape is released, when Return is released with nothing focused, or when joystick button 7 is down. Escape and Return use Input.GetKeyUp, but button 7 uses Input.GetKey. GetKey is true on every frame the button is held, so one press can call ForceClick("CreditsScreenBack") many times while the Back button stays enabled. The fix is to read button 7 with GetKeyUp as well. I prefer that to GetKeyDown because then the pad matches Escape and Return, which fire on release.

The same GetKey pattern is in the are-you-sure, comic, pause, inside-safe, cog select, options, lock select, shop, loading and level complete scripts and in cog gameplay, so I change them all together. Where a comment says the pad button fires every frame it is held, I reword it. A test should hold button 7 for several frames and check that Back fires exactly once, on release.